The form already registers the Guardar and Generar XML buttons, the isAceptar check and the JS labels. It does not yet register the ExtParametros text, the four mode combos (Modo, SolucionModo, ClienteModo, ClienteSolucionModo) or the isonce check. Those controls need to be tied to their variables so that their values are shown and kept in sync like the other fields.

In this block of the GeneXus program, each form control gets declared and bound to its variable with Edit, Combo, Check, Button or Label calls. It currently goes from the isAceptar check through the two buttons straight to the lblJs labels. There is no binding for the extended parameters edit, the four mode combos, or the isonce check. Their values probably do not reach the client state in a consistent way. I will add the bindings right after the Generar XML button and before the labels. The combos get their values through StringUtil.RTrim, like other string values in generated code, so trailing padding from fixed-length fields does not cause a mismatch. ExtParametros is bound as an Edit with the large length 2097152, since it can hold long text.

These control objects and internal names (cmbavModo, cmbavClientemodo, chkavIsonce, edtavExtparametros and the rest) have to exist and be initialized elsewhere in the program, and the form layout has to contain them. I still need to check that. A test should load the form, change each combo and the isonce check, and confirm the chosen values survive a postback. It should also confirm that a long ExtParametros value is not cut short.